Two things feel broken in play. Clicking an element such as the yard's sign walks the player toward it, but they stop just short, and nothing happens until the walk times out. The click should run the element's script as soon as the player gets there. Also, the loading screen never shows a tip. It should show one when moving to a different area during a game, keeping the world paused until the tip ends. It should not show one on the title screen or on the first load of a save.

When the player clicks an element, the walk-to code records the target and the time at which to give up. It then paths the player to the spot that PosApproach gives. That spot sits beside the trigger, backed off by half of playerSize. Each frame, though, the only test for arrival is FIsPlayerTriggering. A player parked at the approach spot is probably just outside the trigger's reach, so the script never runs and the walk simply ends at m_tWalkGiveUp. I will not push the approach spot into the trigger. It is placed so the player stands beside the thing, and moving it would change where everyone ends up. Instead I keep the computed spot in m_posWalkGoal, use that same value for PathTo, and also count the walk as arrived when the player's position is within one unit of the goal's Xz (a squared distance under 1). Triggering still counts as arriving, so a player who walks through the trigger first still arrives.

For the loading screen, Waa always builds LoadingScreenState with false in the tip slot. I want a tip only on a move between areas inside a running game. That means three conditions: the UI is not fading, GameplayState is on the stack, and the requested waaid differs from m_waareqLoaded's. The fade test rules out a save's first load, which also fades the UI. The GameplayState test rules out the title screen. The waaid test skips a reload of the same area.

The tests should pin down two things. First, clicking the sign stops the player between about 268 and 270 with dialog open. Second, a trip to the town through the bus stop keeps the loading screen up with the world paused and a tip visible, then returns to GameplayState alone. Tests that teleported straight into the yard should instead walk in through the door, so that the real transition runs.